The domain code still depends on Iesi.Collections for sets: HashedSet, AddAll and Iesi's ISet are used in the contact business logic and the model classes. We want these sets to run on the .NET framework's own set types, so the project no longer needs the Iesi.Collections library. The de-duplication of menu commands and contact items must work exactly as it does today.

In this file, two methods build de-duplicated lists with Iesi's HashedSet. The menu command method makes one set per data-source plugin, fills it from each contact's GetMenuCommands (null results are skipped), and appends it to the list. GetContactItems seeds a set with contactContainer.Items and then adds each plugin's GetExtraContactItems when that result is non-null and non-empty. The only reason for the Iesi using directive is HashedSet and AddAll. The plain swap is System.Collections.Generic's HashSet<T>, with UnionWith in place of AddAll. Both de-duplicate by Equals/GetHashCode, so results should stay the same. I keep the existing null and empty guards because UnionWith throws on null. Order within a set was never guaranteed, so nothing should depend on it.

The model classes must move at the same time. The Call-side ContactContainers and SubContactContainers properties, and ContactContainer's lazily created sets, switch from Iesi's ISet to System ISet. Any NHibernate mappings that expect Iesi sets probably need a look too. A test should check that duplicate commands and items from several contacts come back only once.